The save-loading code in DataManager carries redundant explicit casts, such as a float cast on m_nNowWave before dividing by 1000f. These add noise and draw "redundant cast" warnings. The load paths should read cleanly with no change in computed values.

In this file, two load routines compute m_nTotalLevel by casting m_nNowWave to float before dividing by 1000f and passing the result to Mathf.CeilToInt. Dividing an integer by a float literal already promotes the integer to float in C#, so the cast does nothing. Removing it leaves the arithmetic and the rounding exactly as they are, and that holds for zero, for exact multiples of 1000, and for any value of m_nNowWave. I am not switching to integer arithmetic such as (n + 999) / 1000, because that would change how the expression reads and how it behaves for negative values.

The same cleanup belongs in the other partial DataManager file. That includes the multiplication in the m_vStoreBuffData time read, where bRead.ReadInt32() times 0.001f is already float. It also covers the `as GameObject` casts on Instantiate in FairyChangePopup. A test should load an existing save and confirm that m_nTotalLevel and the buff times come out the same as before.